Several methods in the PartyBus component use throwaway names that hide what the values mean. There is a boolean parameter called bol, a Transform called t, ShowCarCameraInfo instances called s and s2, and a count of unlocked boards called _dec. Anyone reading SetFirstState, the chassis-stripping routine or the board display logic has to trace every use to work out what these hold. Please rename them to descriptive names so each method reads on its own. Behaviour, public method signatures and the order of operations must stay exactly as they are today.

SetFirstState takes a bool named bol. It hides the current passenger's renderer and the FirstViewHideRendererList when the flag is true, and it activates FirstViewShowOBJ only when that object's active state differs from the flag. So the flag means "first-person view on", and I'll call it firstView. Renaming a parameter doesn't change the method signature for callers, but any call site that passes it by name would need a look. That is rare in this kind of Unity code, but worth a quick search.

In the teardown routine, the Transform t is declared up front and only gets assigned after the other child objects have been destroyed. From then on it always holds the "Chassis" child. I'll rename it chassis and keep the declaration where it is, so nothing moves. The loop re-parents children whose names match ContainKeyWord to chassis.parent and then decrements i. Its comment already explains why: moving a child out shifts the later ones down by one index. I'm not changing that logic, only the variable it goes through. The two ShowCarCameraInfo references become cameraInfo for the component added to this object and copiedCameraInfo for the one read from copyAttribute. That makes the direction of the copy obvious, where s and s2 invited a swap.

In the board section, _dec counts how many entries in cardata.borad_list are unlocked, and it feeds three things. It decides which borads are active (index strictly less than the count). It picks the holder at count minus one, but only when the count is above zero. It also scales lan's y by the count divided by 5 as a float. unlockedBoardCount says all of that. I'm leaving the misspelled borad and borads identifiers alone. They are fields and data-model members, probably referenced from serialized scenes or other classes, so renaming them is a separate and riskier job.

I considered going further. The chassis loop could iterate backwards instead of decrementing i, and the board count could come from a LINQ Count. Both would change the structure and could subtly alter behaviour or allocation, and the task is purely about readability. The existing comments already document the tricky parts, so local renames are enough.

The edge cases stay exactly as they are because no condition changes. A count of zero still skips boradHolders. The comment's requirement that boradHolders be at least as long as borads still holds, and the float cast before dividing by 5 is kept. In the teardown, FindChild("Chassis") returning null would still throw, and I'm not adding a guard, because that is outside the stated scope. All renames are local, so no other file should need to change.

A test for this is mostly a regression check. SetFirstState(true) should hide the passenger renderer and show FirstViewShowOBJ, and false should do the reverse. The teardown should leave keyword-named chassis children re-parented under the root, remove Chassis, and copy targetPosition and targetRotation from copyAttribute's ShowCarCameraInfo. With two unlocked boards, the first two borads should be active, boradHolders[1] enabled, and lan's y equal to lanHeight times 0.4.